The Request-message decoder in DecodePayload still checks for the supply type under an old name, so fixed-supply requests may not build or decode against the current power-supply-type naming. Fixed and Variable PDOs should be recognised and decoded, with DisplayPort's SVID available to the decoder.

GetRequest_PdoDataList looks up the supply type of the referenced capability PDO, from the tester's source capability list when isTestermsg is set. If that type is a fixed or variable supply, it reads bit 31 and the other Request fields. The fixed check compares against PowerSupplyType.Fixed_Supply. The supply-type naming now seems to be plain "Fixed": the new helper tests expect the Supply_Type description "Fixed" for a fixed PDO. So the old member is probably gone or no longer matches. I am switching the comparison to PowerSupplyType.Fixed and leaving the Variable branch and the bit extraction as they are. I still need to check every other use of Fixed_Supply in this partial class and its siblings so the project compiles.

I am also adding a private constant for the DisplayPort SVID, 0xFF01 as defined by the USB-PD spec. Vendor-defined decoding can then compare against a named value instead of a bare literal. Anywhere that literal already appears should probably switch to the constant. A test should decode a Request against a fixed 5 V source capability and check that the fixed-supply fields are filled in. It should also check that a Variable PDO still takes the same path.